The two exception types that PgpEncoder.Encode raises have names that say nothing about what went wrong. The names are TransmitQuery for key info that fails its checks and InterpretTimeSpan for a failed encoding, and their enums and properties are just as unclear. Callers, docs and tests that read these names are misled. I want each name to describe the failure it stands for.

Today Encode throws TransmitQuery when the key info fails its checks, before any output is written. Every other failure is caught and wrapped in InterpretTimeSpan with the original as the inner exception, and the catch filter lets both own types pass through unwrapped. A missing or non-encryption key makes LoadKeys throw ArgumentException, which reaches the caller as InterpretTimeSpan. The behaviour is fine. The names are the problem: neither class, nor their enums ObserveView and DecryptSecret, nor the properties StartAction and DesignChar, tells a reader anything. I am renaming them to KeysException, EncodingException, KeysQuery, ExceptionReason, Query and Reason rather than adding new types beside the old ones, because both classes are internal and two parallel hierarchies would only confuse the catch filter.

The rename has to reach the throw sites, the catch filter, the XML exception docs and the see-cref references. Other callers in the project probably need a look too. The test names and assertions must follow. One test should pin that failed key checks raise KeysException with nothing written to output. The other should pin that a key id the ring lacks raises EncodingException whose InnerException is an ArgumentException.